When I long-tap a photo on the new-note screen to select photos and then press back, the selection mode ends but the screen does not fully return to normal. The title and toolbar menu should go back to the regular note screen, with save, delete and fullscreen, so the note can still be saved with its photos.

Today the activity's back handling checks NoteAddFragment.naAdapter.editMode itself. It calls the adapter's CancelEditMode, hides item_openImg and item_delImg, shows item_add, and resets the title to noteEdit or noteAdd. That duplicates the fragment's own exit from selection mode and drifts from it. The fragment's CancelEditmode also hides menuCheckNone, and probably restores its other menu entries. The activity's copy never does, so back leaves the selection-mode menu partly in place.

I'll drop the duplicated block and let back call the fragment's CancelEditmode through the noteAddFragment instance. To allow that, CancelEditmode goes from private to public. I still need to confirm that the fragment's version resets the title the way the removed code did, for both new and edited notes. A test should long-tap an image, press back, and check three things. There is no dialog, the title is "Nytt notat", and the menu shows save_note, delete_note and fullscreen. Saving should then store the note with both photos.